Saving an ESRI ASCII GRID goes wrong in two ways. On a machine whose culture uses a decimal comma, such as Swedish, the header numbers (xllcenter, yllcenter, cellsize, nodata_value) are written with commas, so the file does not read back correctly and other GIS tools reject it. And when the write fails, for example on a full disk, the progress list still says "ESRI GRID-filen är sparad.", so the user believes a broken file was saved. The file must always use decimal points, and a failed save must not be reported as saved.

Write_ESRI_GRID_FileHeader formats XLL_Center, YLL_Center, CellSize and NodataValue with ToString("0.000") or "0.0000" and no culture. Under sv-SE that gives "2,000", which the format does not allow. I pass CultureInfo.InvariantCulture to each of those calls. The test sets DefaultThreadCurrentCulture to sv-SE around SaveGRIDTIN, because the save runs on a worker thread. It then checks that the file has no comma at all and has the exact line "xllcenter 2.000", and it reads the file back to compare Z values. If the data writer also formats by culture, that is a second cause, and it still needs a look.

The false success comes from the caller, which goes on after the string overload of Write_ESRI_GRID_File has caught an error. The stream overload wraps the header write and the data write in separate try blocks that each swallow IOException. A failed header is ignored, the data write is tried anyway, and the caller never learns of the failure. I remove those catches so the error reaches the string overload. That overload already shows "Error - write ESRI GRID to file". I make it return a bool, and the caller returns early on false, before adding the saved text to the progress list. Returning early also skips m_DelegateThreadFinished, so I need to confirm that the form's busy state still clears after a failed save. The comment there then mentions only a cancelled write.

The second test points the target file at /dev/full through a symlink. It widens the grid to MaxX 60 so that the values overflow the writer's buffers and the failure happens during the data write, not only at flush. It then checks that exactly one error message appears and that the saved line never reaches lstProgress.